In the Witch theme, two things go wrong once a respin has many magic balls stuck. After twelve or more balls are held, a respin that draws no ball at all can still change free cells that should keep the symbol drawn there. Also, a bonus ball restored from a saved game comes back with a negative coin value, where it should have no coins of its own, as when it was first drawn. Respins should leave non-ball cells alone, and restored bonus balls should match freshly drawn ones, so wins and display stay consistent across a reload.

In the per-position loop over the deck, the code reads each symbol's type into bIsMagicBall but then runs the rest of the body anyway: the random roll from UnityEngine.Random.Range(0, 100), compared against nProb * nTotalMagicBallNum, and whatever follows. So a cell that holds a potion or pumpkin probably gets the same treatment as a ball once enough balls are stuck, which is how a ball-free respin can alter free cells. The simplest fix is to skip non-ball positions right after the type check. I prefer that to moving the flag into later conditions, since nothing below the check should apply to an ordinary symbol.

The second problem is in building WitchMagicBallData on load. nCoinValue does double duty: it is cast to enumWitchBallBonusType, and bonus balls appear to be saved with a negative number (their saved string contains "=-"). That same negative number is copied into m_nCoinValue, so a restored bonus ball carries negative coins. I will clamp m_nCoinValue at zero and still cast the raw value to the bonus type, so the bonus kind is kept and the coins match a freshly drawn bonus ball. While in that file I will also wrap the FileStream from File.Open in a using declaration so it is released even if Deserialize throws.

For tests, one should enter with BALL_SEED, stack balls with pumpkin-and-ball draws until twelve are stuck, check the game is still in respin, then draw only potions and assert every cell is either sticky or holds POTION. The save test needs a state that includes a bonus ball, so SAVE_SEED moves to 4, which probably gives one. After reload the test should assert that one stuck ball string contains "=-" and that every sticky symbol's m_nCoinValue in m_mapWitchMagicBallInfo is non-negative.